The canvas code carries several local variables that are assigned but never read. They sit in the paint routine, in CalcDocRect, and in both MoveWindow overloads, and they produce compiler warnings and make the logic harder to follow. These unused locals should be cleaned out so the build is quieter and the methods read clearly, with no change to painting, document-rect calculation or view centering.

A few locals in this class are written once and never used again. In the paint path, rtDraw copies rt and is ignored afterwards; the later fill uses rcf directly. CalcDocRect sets docRect from rt but goes on to work with rt and clientRect. The MoveWindow(Size) overload reads window.ClientRectangle into rt and does nothing with it, so the method body is effectively empty. The MoveWindow(Point) overload clamps viewCenter against documentRect and then builds szhf and rt2 and offsets rt2 by viewCenter, but none of these results leave the method. They are leftovers, probably from logic that was planned or dropped, and they only add warnings and noise.

I am removing the dead declarations only and not trying to finish or rewrite the methods. The effect that is actually visible, clamping viewCenter, stays exactly as it is. MoveWindow(Size) keeps its signature and its empty body because callers may rely on it existing. Reading window.ClientRectangle has no side effect, so dropping it changes nothing. No other code needs to change. The best check is to confirm that painting, CalcDocRect's return value and the viewCenter clamping in MoveWindow(Point) all behave the same before and after the cleanup.